Moving back to the previous UI section can hand the wrong control to the previous-section callback. Subscribers expect the control of the section that was just left, but it is looked up by offsetting the new index, which is not always that section. The callback should always receive the left section's control.

When focus moves to the previous section, the coroutine copies currentSection into currentSectionTemp and decrements the copy. It may also call Select, and then fires onMoveToPreviousSection with sections[currentSectionTemp + 1].selectedChild.Control. That assumes the section just left always sits at the decremented index plus one. It probably fails when the decrement skips sections or wraps. Select may already make the new section current, but the offset is computed from the local copy currentSectionTemp, so Select alone does not change it.

The simplest fix is to record the section we are leaving at the start, next to currentSectionTemp, and index sections with that saved value. Re-reading this.currentSection after Select could return the new section, which is why the value has to be saved before anything changes. CheckConditionalSwitching and the final assignment stay as they are. A test should move back from a section whose predecessor is not directly adjacent, or wrap around from the first section. It should assert that the callback gets the left section's selected control.